The search-list screens (BASV0410, BASV0400, BASV0412, BASV8020, BASV0450 and others) each carry their own copy of the code that builds the condition bar. The copies place the list count and the F9/F12 buttons at fixed coordinates tuned to each form's width, and they differ slightly. The screens should lay out the same way and stay right-aligned whatever width they have, so that a layout fix applies to all of them.

BASV0410 sets both splitter distances in its constructor. It then loops over the {ID, caption, width} triples and adds a label and a text box for each one. The x position moves forward by caption length × 12 + 10, and IDs ending in _ymd get DATE_SEP_EXIST. It hides F5, F6 and F10 and hard-codes lbl_listCount at 850, F9 at 760 and F12 at 855, which only fits its 950-wide ClientSize. BASV0400, 8020 and 0450 repeat the same block with other numbers. I will put this in one protected addConditions on the base form that takes the triples and derives the right-hand positions from ClientSize.Width. That gives width − 100, width − 190 and width − 95, so at 950 the result is exactly the current 850/760/855. The call has to come after ClientSize is set, which it does here. BASV0412 is the odd one: it steps by a fixed 60 and only hides F6, so moving it onto the shared helper changes its layout and needs a visual check.

The opening search also varies. 0410 always calls search(false), while 8020 and 0450 search only when some init value is non-empty. I'll pass that choice to a shared searchOnOpen, with true here to keep the unconditional search. A test should check the control positions at width 950 and that opening the form still runs a search.